The logout path in UserHelper writes the bare string "1" to mean "visitor / not logged in", both in the user table and in the LoginType field. That magic literal is easy to get wrong and drifts from other login-type comparisons. Logout should use the shared named visitor login-type value instead.

On sign-out, UserHelper clears the token with DBHelper.ModifyUserTable(5, "0"), then calls ModifyUserTable(1, "1") under a comment about turning off auto-login. It also resets LoginType to "1" rather than empty, so code that reads it after logout sees a known value. Both uses of "1" mean the visitor login type, and the project probably already has a LoginTypeStr holder for these strings. I'll use LoginTypeStr.Visitor in both places and update the comment to name Visitor instead of the literal.

I'm assuming LoginTypeStr.Visitor equals "1". I still need to check that, because if it differs, the stored column value and every reader comparing against "1" would change behaviour. The token reset "0" is a different field, so I'm leaving it alone. A test should log out and assert that LoginType equals LoginTypeStr.Visitor, and that the user table's column 1 holds the same value.